Argument checks in WildCardPredicator's constructor and its Pattern setter wrap the result of Expects.ForArgument.That in an explicit cast to IObjectConstraint before calling InstanceIsCreated. The cast is noise that makes the guards harder to read. The checks should read as a plain fluent call, consistent with the other callers across the libraries.

Right now WildCardPredicator calls Expects.ForArgument.That(aPatternText, "aPatternText") and then casts the result to IObjectConstraint before calling InstanceIsCreated. The Pattern setter does the same with value. The same cast appears in CharacterVisitor, in the tree FindAll overload that takes a wildcard pattern, and in the cryptography Encrypt/Decrypt helpers. For the simpler call to compile, InstanceIsCreated has to be reachable from whatever That returns for a string. I plan to write it that way in every one of these places. I still need to confirm that the return type exposes InstanceIsCreated directly, so the call does not depend on the cast.

Dropping the cast should not change behaviour. A null argument should still be rejected by InstanceIsCreated before the Regex is built or _pattern is assigned. Once every caller stops using IObjectConstraint, the using directive for Velvotec.Assertions.Constraints may be unneeded in some files, and I should check that. A test should pin down two things: a null pattern passed to the constructor or the setter still throws the argument exception, and a valid pattern still matches the same as before.